When a completed action is archived from the app, it looks archived on the device, but the server never records it as archived. The archive request goes out with a malformed route. Archiving should mark each selected action as archived on the server so the state holds after a reload and for other users.

ArchiveActions sends a single PUT to "api/Action/DiscardAction?actionId={0}&isActive={1}" with the list of ids as the body. No formatting is ever applied, so the server gets the literal "{0}" and "{1}" placeholders in place of an action id and a flag. The old comment even says this. The endpoint takes one action id in its query string, so a single call cannot cover a list anyway.

I'll loop over the ids and format one request per action, passing actionId and false for isActive. I'll keep the list in the body as before, because I'm not sure whether the server reads it, and that still needs a look. The method returns only the last response, and with an empty list it returns null, which callers probably need to tolerate. The test should tap Archive on a completed action, see "Action Archived", and then check that the stored action has IsArchived set to true.